When the background timer sends a due automatic email, the user gets no sign of it. The send happens silently, so nobody knows whether the welcome email went out. The feedback pane should say what was sent and to whom, the same way other actions report themselves there.

Right now tmrCheckForDueActs_Tick in AddinModule calls CheckForEMailsDueNotSendImm(False) and then SendNextDueEmail(), and it throws away whatever SendNextDueEmail returns. I'll capture that result as a string and pass it to WriteStatus only when it isn't empty, so idle ticks don't fill the pane with blank lines. Reporting from the tick handler keeps SendNextDueEmail free of UI concerns. I'm assuming it already returns a description of what it sent, or an empty string when nothing was due. That still needs a look.

The test in WorkflowTests defines an automatic "Welcome mail" email act and sets up a workflow for the contact in Leads. It connects the add-in, gets the feedback form from AdxOlFormsCollectionItem1, and sets the timer interval to 1. It then pumps Application.DoEvents until lbFeedback has an item or ten seconds have passed, and asserts that "Sent Welcome to jane@example.com" appears. The deadline keeps a broken timer from hanging the run.